The printer identity and validation logic in Printer, including virtual/local detection and the IModelValidate implementation, is compiled in unconditionally. Maintainers want to be able to build the models without it, opting in through a build symbol, as is being done for Job's validation and balance logic.

Today Printer derives from Device and always implements IModelValidate. A large block of members is always compiled into it. That block starts with the method whose doc comment describes marking a printer virtual when it has a local-only connection (USB, file, LPT, parallel, serial), a virtual model or name, or a filter match. It ends with code that assigns PrinterType. Nothing lets a build leave that behaviour out. The plan is to wrap both the interface declaration and that whole block in the same PRINTER_IDENTITY symbol. Guarding only the block would break the build: the interface without its Validate. This follows the pattern used for Job with JOB_VALIDATION and JOB_BALANCE.

Builds without the symbol lose the IModelValidate conformance. Every caller of Validate, code that treats a Printer as IModelValidate, and any reader of the cached virtual flag still needs a look. Those callers probably need matching guards, or the project must define the symbol. Tests should confirm that the project compiles both with and without PRINTER_IDENTITY, and that validation behaves the same when the symbol is defined.